The 西游 skill detail view sends reset, equip, unequip and upgrade requests under operation codes of its own. The other skill detail panels send different codes for the same four actions. These requests should use the shared skill operation codes for each action. The client and server then agree on a single set of codes per action, and the detail views stop drifting apart.

Right now 西游技能详情视图 sends 洪荒_重置技能, 洪荒_装备技能, 洪荒_卸下技能 and 洪荒_升级技能, each with the skill Id. 技能详情视图 uses differently named codes for these same actions, and so does 洪荒技能详情视图 except for reset, where it also sends 洪荒_重置技能. The codes are being consolidated under one scheme, so I am pointing this view at 洪荒_技能_重置, 洪荒_技能_激活, 洪荒_技能_卸下 and 洪荒_技能_升级. Equip maps to "激活" to match the other panels. I am keeping the existing call shapes as they are: reset still casts to short, the others pass the enum directly, and Id is still passed bare rather than wrapped in an object array.

Behaviour around the sends does not change. Equip and unequip still hide the view first. Upgrade and reset keep it open so the next detail reply can refresh it. I still need to check that the server's handlers are registered under the new codes. I also need to check whether the old enum members are gone or have been left with values that no longer route anywhere. A test should pin down that each button sends the expected code with the current Id.